In SaveTutor, the local that holds the stored "money" value is called moneyGiven. That name suggests a flag saying whether the grant already happened, but it holds the raw money amount. It should get a neutral name, with the tutorial-save behaviour left exactly as it is.

SaveTutor sets the "tutor" pref to 1 and reads "money" with a default of 0 into a local named moneyGiven. When that value is 0 and the IfYouBuyItIGiveYouMoney component is enabled, it calls getMoney and then saves playerInfo.xpCurrency under "xpCurrency". The comment explains that getMoney sets "money" to 100, so the grant happens at most once per set of saved data. The local is therefore just the current pref value, and calling it moneyGiven reads like a boolean, which misleads.

I'm renaming only the local to w. I'm not changing the key, the default, the == 0 comparison, the enabled check or the body, so behaviour stays identical. w is terse, but it only lives for two lines and the comment already explains its role. Nothing outside this method refers to the local. A test only needs to confirm that a fresh save still triggers the grant once and that a second save with "money" already set does not.